The double-click behavior stops working once its control has been unloaded and loaded again, for example when a tab is switched away and back or a template is re-applied. Double-click should keep working every time the control is loaded.

Right now the behavior's Unloaded handler calls OnDetaching. That unhooks PreviewMouseDoubleClick and Unloaded from AssociatedObject, but the behavior stays attached. WPF elements can be unloaded and then loaded again while keeping their behaviors, so after the first unload nothing listens for double-clicks any more. Calling OnDetaching from an event handler also runs base.OnDetaching outside the normal detach path, which is probably not what the base class expects.

I'll have OnUnloaded remove only the double-click handler and leave Unloaded hooked. I'll add a Loaded handler that subscribes it again, attached in OnAttached and removed in OnDetaching. Loaded can fire when the handler is already attached, for instance on the first load after OnAttached, so OnLoaded removes the handler before adding it to avoid a double subscription. A test should unload and reload the element and check that one double-click triggers exactly one action.